The service code still pulls in the Sage.ISA.Notify load and IO namespaces, plus several add-on packager and admin product namespaces it does not use. The only real tie to Notify is that the database test and database version calls hand back a LoadStatus. We want this file free of that dependency and of the dead imports, so the web service builds against a leaner set of assemblies. The version strings it returns must stay the same.

Right now the two web methods build a DBConnectionData for the MMSAdmin login. They ask Internals.NewSAADatabaseMaintenance for an IDatabaseMaintenance, and they keep the result of TestDatabase or GetDBVersion in a LoadStatus local. That local then goes to ProductVersion.CreateProductVersionStringLine100Compatible. LoadStatus is the only reason this file needs Sage.ISA.Notify.Load. The Notify IO, AddOnPackager.Extractor, AddOnPackager.Analysis and AdminProducts imports look unused here. I still need to check that no other code in this partial class needs them before I drop them.

I am moving the maintenance calls to a plain string result, so both locals become string. I could keep LoadStatus and convert it at the call site, but that would leave the Notify reference in place, which defeats the purpose. This only compiles if IDatabaseMaintenance and its implementation return string from TestDatabase and GetDBVersion, and if CreateProductVersionStringLine100Compatible has a string overload. Both need a look, since they live elsewhere. I also need to confirm that the string holds the same content the LoadStatus used to carry, so the formatted version line does not change. A test should call both web methods against a known database and compare the output with the strings they produce today. It should also cover the failure path, where the test returns an error rather than a version.